Every caller of CreateCODBObject has to pass bOnlyMandatorySubObjects explicitly, even though most callers just want the default behaviour. We want callers to be able to create a CODB object from index, subindex and owner alone. Existing callers that pass the flag must keep working as before.

CreateCODBObject takes uiIndex, iSubIndex, an ObjectOwner and a required bool bOnlyMandatorySubObjects. It looks up the object with ProfileDatabase.GetObject and returns it without adding it to the object list. The flag has to be spelled out at every call site, even where the caller has no reason to limit the object to its mandatory sub-objects. The plan is to give the parameter a default of false. I prefer this to adding a separate three-argument overload because the doc comment and the body stay in one place. It also matches what is being done elsewhere, such as the renderers in the ODModel constructor now defaulting to null.

Edge cases: a default value is compiled into each call site. Any caller in another assembly has to be rebuilt to use it. Also, an existing overload with three leading parameters of the same types would be chosen over the optional form for three-argument calls, so I need to check the existing overloads of CreateCODBObject. Nothing else changes: callers that already pass true or false keep their behaviour. The doc comment probably still lacks a param entry for bOnlyMandatorySubObjects, so I should add one that states the default. A test should show that a call without the flag returns the same object as a call with false.